The UI tests that open dialogs through the shared test helper leave those forms undisposed. The program under test never disposes them either, so cleanup falls to the finalizer, and under Mono that fails and can break or destabilise the test run. Dialogs opened during a test should be cleaned up deterministically once the test's action finishes, without changing how message boxes are captured.

WithDialogs starts a WinForms timer that checks Application.OpenForms every 100 ms against the set of forms that existed beforehand. A new form that is a message box has its msgbox_text read into Messages and is closed. Any other new form is passed to onForm through BeginInvoke, if a callback was given, and then nothing more happens to it. Forms that close this way are still never disposed, so under Mono the finalizer ends up doing the cleanup and fails. The program leaves dialog disposal to the finalizer, and the helper does the same, which is the root cause.

I'll keep a list of the non-message-box forms the timer sees and dispose them in the finally block after stopping and disposing the timer. That way it happens even if the action throws. I record every such form, not only the ones handed to onForm. Disposing the dialogs from the test is simpler than changing the program. Disposing a form that is already closed should be harmless, but that needs a check on Mono. I'll also update the summary comment to explain why disposal happens there. A test that opens a dialog through WithDialogs and then checks IsDisposed would pin this down.